In `NormalizeDalbeVikApiBaseUrl`, the local that holds the trimmed input or the default is called `fallback`, even though it usually holds the caller's own value. The name misleads anyone reading the method. It should be renamed to describe what it holds, with no change in behaviour.

`NormalizeDalbeVikApiBaseUrl` takes the trimmed value, or `DefaultDalbeVikApiBaseUrl` when the value is null or whitespace, and stores it in a variable named `fallback`. It then tries to parse that as an absolute URI. If parsing fails, it returns the string with trailing slashes trimmed. Otherwise it goes on to compare the host with `LegacyDalbeVikApiHost`. In the common case the variable holds the configured URL, not a fallback, so the name gives the wrong idea. `baseUrl` says what the value actually is.

This is a pure rename, so every use inside the method has to change with it: the `Uri.TryCreate` call and the `TrimEnd('/')` return. The parts of the method that follow the host check should still be reviewed for any other use of the name. No behaviour changes. Existing tests on whitespace input, non-absolute input and legacy-host rewriting should keep passing untouched. I am making the same kind of naming fix in nearby helpers, such as `firstSpace` in `QuestionUtils` and `filePath` in `JobDescriptionLoader`.